The mail recipient validation in the settings form is hard to read because its variable names describe the wrong things. The count of '@' characters is called `semicolonCount`, right next to a real semicolon count named `semicolCount`. The whole recipient list with spaces stripped is called `delimiter`. Anyone reading or changing the rules for one versus several addresses can easily mix these up. The names should say what each value holds, and validation behaviour must stay exactly the same.

Today the validation counts the '@' characters in the trimmed recipient text and stores the number in `semicolonCount`. If that count is exactly one, the whole trimmed text must pass `Utility.isValidEmail`. If it is greater than one, the code compares it against `commaCount` and `semicolCount`. The list must contain one fewer separator than addresses, in either commas or semicolons. Otherwise `crossMissingMail` is shown and `validateMail` is set to false. When a count matches, the text is stripped of spaces into a string called `delimiter`, split on ',' or ';', and each piece is checked. The name `semicolonCount` is simply wrong, and it sits beside `semicolCount`, which really does count semicolons. That pairing is where a reader goes astray. `delimiter` is also misleading, since it holds the full address list and not a separator.

I will rename the '@' counter to `atCount` and the space-stripped list to `mailListNoSpaces`. I will keep `semicolCount` and `commaCount`, because they already name what they count. I am deliberately not reworking the logic while I am here. Restructuring the checks or how the split is chosen could change which inputs are accepted, and this task is about readability only. Every comparison, bound and branch stays as it is, so the edge cases behave as before: exactly one '@', mismatched separator counts, and lists with both commas and semicolons. The surrounding comments already describe `atCount` correctly, so they can stay. The same kind of misleading-name cleanup is probably worth doing in other forms in the project too.

A test should pin down the current behaviour so it does not drift. It should cover a single valid address, a single address with inner spaces, several addresses separated by commas, several separated by semicolons, and a list whose separator count does not match the address count.